Several local variables and one parameter in the match-flow code have names that say something other than what they hold. That makes the logic hard to follow and easy to misread. The worst cases are the trophy check, where "score changed at half" actually means the lead swapped between half time and full time, and the goal-side helper, where "is up" really means home scored. I want these renamed so that each name states its meaning. Behaviour, trophy awarding and net-play handicapping must all stay exactly as they are. This is a readability cleanup only.

The match code works correctly today, but several names in it mislead the reader. In the kick-off coroutine, `lastTouch` holds `lastTouchTime` as it was just before the DAFy wait, and the loop breaks once a newer touch arrives. It is the kick-off reference time, not "the last touch". In the slide-tackle handler, `foul` holds a `Player`, namely the perpetrator, and it is passed to `refereePlatform.UnMarkPlayer`. In the end-of-match block, `scoreChangedAtHalf` is built in three steps. The first checks that the half-time score was not level, the second that the full-time score is not level, and the third XORs the two "home ahead" comparisons. The result is "the lead changed between half and full time", which the comment above it already says. In the goal-side helper, `isUp` combines `Captain.home.playUpwards` with the ball being in the upper zone, and the result decides whether `Bridge.Side.Home` is returned. So it means the home side scored, not "up".

My approach is to rename each one to what it holds: `kickOffTouchTime`, `perpetrator`, `leadChanged` and `homeScored`. I don't want to restructure the expressions, for example by collapsing the three-step lead computation into one line or inverting `homeScored` into an away check. Both are tempting, but either could quietly change operator precedence. In `(leadChanged && (scoreHome > scoreAway) ^ (halfScoreHome > halfScoreAway))`, the `^` binds tighter than `&&`, and keeping the text identical apart from the name guarantees that the meaning is the same. The same goes for `Configuration.homeIsLocal == scoreHome > scoreAway` in `TrophyCheckEndOfMatch`, which I leave untouched apart from the name.

`TrophyCheckEndOfMatch` is public, so its parameter name is part of its surface. I rename it to `leadChanged` as well, so the caller and the callee agree. Positional callers are unaffected, but any caller that passes the argument by name would break, so I still need to search the project for other uses. The same cleanup belongs in the possession-delay code in another file, where `change` really means "the possessor is on the local side". It becomes `possessorIsLocal`, and its comment is updated to match.

Edge cases are about preserving behaviour. If the half-time score was level, `leadChanged` stays false whatever happens later. If the full-time score is level, it is false as well. For the goal side, a ball exactly at z equal to 0 is not in the upper zone, because the test is `> 0.0f`. The rename must not touch that comparison.

There is no behaviour change to test as such. Any existing tests should still pass, and ideally a small test would lock the lead-changed rule using the examples in the comment. A 1-0 half-time score with a 1-2 final should count as a changed lead, and 1-0 at half with 1-1 at full time should not. I would also add a test for which side gets the goal with home playing upwards and downwards. That way any later refactor of these now-readable expressions stays honest.